The Reports button in the main window still opens the old reports page. It should open the analytics page instead. Exiting should also go through the proper logout flow and not just drop the stored user. That way session handling stays consistent with the new login screen.

The main form wires btnReports to ShowPage(new ReportsForm()). The exit confirmation calls AuthHelper.ClearCurrentUser() and then Application.Exit(). Login now goes through AuthHelper.Login from the login form, so the session side should be closed by the matching AuthHelper.Logout(). Clearing the field directly skips whatever Logout is meant to do. I haven't confirmed what that is, so it needs a look. Calling the paired method keeps login and logout symmetric in one place, which beats patching the old call. The reports page is replaced by an analytics page, so the button now constructs AnalyticsForm. I keep the button name so the menu layout stays untouched.

Other things to settle: ReportsForm may be dropped entirely. Any remaining references to ClearCurrentUser elsewhere probably need the same swap. A test should check that clicking Reports loads an AnalyticsForm. It should also check that confirming exit leaves AuthHelper.CurrentUser unset.